The socket calls in the Velnera.Common data-access code hard-code the service code as a bare `1` in every `SendReceive` call. They also name the two ushort out-values differently at each call site: topic/option, cmd/error, serviceType/callID, event_Type/event_Subkind, and others. A reader cannot tell that the first argument picks the data service, and the out-values look like they mean different things in each method. The calls should name the data service explicitly. The reply's service and function values should get the same names everywhere, so the request/response shape is obvious and easy to check.

In this file, the methods that call function ids 40, 41 and 180 open a `SocketClient`, build a payload starting with the UTF-8 ticket, and call `sc.SendReceive(1, <id>, payload, out topic, out option, out resultPayload)`. Only `resultPayload` is read afterward. If its first element decodes via `BitConverter.ToUInt16` to 1, the second element becomes the buffer. The two ushort outs are never used, and the names `topic` and `option` do not say what the reply carries. The literal `1` is a magic number for the data service. The other data-access files have the same pattern with different names for those two outs, which makes a uniform reading hard.

I plan to pass `(ushort)MsgCodeEnum.DataService` instead of `1` and rename the outs to `resultService` and `resultFunction`. Those names say the reply echoes a service and a function code. I keep `resultPayload` as it is, because it already reads clearly and changing it would only touch the success checks. Some sibling files reference the enum fully qualified as `global::Utils.SocketAsync.MsgCodeEnum`. Here `SocketClient` is used unqualified, so the namespace is probably already imported and the short `MsgCodeEnum` should resolve. I still need to confirm that, and confirm that `DataService` really has the value 1. If it doesn't, the wire behaviour changes silently. The cast to ushort is needed because `SendReceive` takes a ushort service code.

The function ids stay as literals for now. Turning them into named constants is a bigger, separate change. Payload construction and the result checks stay untouched, so behaviour should be identical, and the other call sites across the project should get the same treatment for consistency. A test should pin down that the request these methods send still has service code 1 and the expected function id. It should also check that a reply whose first element is a ushort 1 yields the second element, and that anything else yields null.